The C# bindings for the 3D physics interactions, such as the constant-velocity, ball and universal joint dissipation and flexibility wrappers, do not reliably compile or resolve against the core helper. The accessors that return the mechanical damping or linear elastic sub-objects look for the downcast helper under the openplx namespace, where it is not found. Some `System` references can also bind to the wrong namespace inside the nested openplx namespaces. The generated wrappers should build cleanly and return correctly downcast managed objects, whatever namespaces exist next to them.

In this constant-velocity damping wrapper, each accessor that returns a MechanicalDamping gets the native pointer from Physics3DSWIGPINVOKE. If the pointer is zero, it rethrows any pending exception and returns null. Otherwise it builds the managed object through openplx.CoreSWIG.CreateDowncastable. That helper picks the wrapper from the native runtime type, so the result can be more derived than MechanicalDamping. The file already imports `global::System`, but it imports `System.Runtime.InteropServices` without a qualifier. That import supplies HandleRef and the interop types.

There are two resolution problems. CoreSWIG probably sits in the global namespace rather than under openplx, so `openplx.CoreSWIG` does not name it. The unqualified `System.Runtime.InteropServices` is looked up from inside openplx.Physics3D.Interactions.Dissipation. If any enclosing or sibling namespace named System exists, or appears later, the compiler binds to that one first. The same risk applies to `System.ApplicationException` in swigRelease in the universal joint wrapper. I anchor every such reference with `global::`. That matches the existing `using global::System` line and makes lookup independent of the generated namespace tree. Adding `using` aliases or moving CoreSWIG into openplx would also work. But moving it would touch every module that already refers to the helper, and aliases still leave the shadowing risk. Plain `global::` qualification is the smallest change and the most explicit.

The same edit has to go into the sibling wrappers: ball damping, universal flexibility, and the Universal mate's dissipation, flexibility and toughness accessors. Other modules not looked at here probably carry the same two patterns. Since these files look generated, the template that emits them most likely also needs the fix, or the next regeneration will bring the old text back. I still need to check where that template lives. The behaviour must not change otherwise. The null path still rethrows pending exceptions before returning null, and the non-null path still checks for a pending exception after the downcast.

For testing, the main check is that the bindings compile with a namespace named System present under openplx. A runtime test should then fetch each damping or flexibility accessor on a constructed joint. It should confirm that a non-null native object comes back as the most derived managed type. It should also confirm that a null native pointer still yields null, and that a pending native exception still surfaces on both paths.